Singleton<T> never gives back a usable T. Its Instance returns a bare holder object, not the component, and a T placed in a scene is never found. Singleton types should be real components on a GameObject: the one in the scene if present, else one created on demand.

Right now Singleton<T> is a plain class, not a MonoBehaviour. Instance lazily builds a new Singleton<T> and returns that, typed as Singleton<T>, so callers never get their T. Because the class is not a component, Unity probably never calls its Awake. Even if it did, Awake stores this, which is the holder and never the T component. The same mistake shows up in IconManager, which calls new on a MonoBehaviour and so gets an instance with no GameObject.

I'll make Singleton<T> derive from MonoBehaviour and keep a static T. Awake stores this as T, so whichever T woke last wins. On a miss, Instance adds a T to a new GameObject named after the type. The cast can come out null if T is not the deriving type, and I accept that. IconManager needs the same fix. A test should pin down that repeated Instance calls return the same object, that a placed component becomes the instance, and that a created one sits on a GameObject named after T.